In the registry scanner/cleaner results view, checking or unchecking a selected entry in the sub grid loses information about that entry. The row comes back with the right category, data, key text and check state, but the details needed to act on the registry entry are gone. Toggling the check state should keep everything the scan recorded for that entry, so that cleaning a re-checked item still targets the correct registry location.

The check and uncheck handlers take the selected scannedResult from dataGridSub. They remove every entry in ro.listScannedResult whose MainCategory, issueCategory, issueData and issueRegistryKey match it, then add one new scannedResult with those four fields copied and check set to true or false. Any other fields the scanner filled in, namely validPath, name, valueType and machineType, are not copied, so the rebuilt entry leaves them at their defaults. Later code that relies on those fields probably cannot find or act on the right registry value after a toggle.

My fix is to look up the existing entry with Find, using the same four-field match, before RemoveAll runs. I then copy validPath, name, valueType and machineType from it into the new object. Copying from the selected item tt would be another option, but the list entry is the actual record, so I read from it and leave the merge-duplicates behaviour described in the comment as it is. If several duplicates match, Find returns the first one. They share the four text fields, so keeping the first one's extra fields seems reasonable, though they could differ. Find uses == on strings while RemoveAll uses Equals. For strings these give the same result, except that Equals would throw on a null field. If Find returns null, dereferencing old would throw. The selected item should normally come from this list, but I should confirm that.

A test should toggle an item with those four fields set and check that they survive, and that duplicates still collapse to a single entry.